In AACoreCamera, asking the camera to attach to, track or orbit a null target does not cleanly fall back to free flight. The flight switch runs, but the requested mode still runs with null afterwards, and orbit throws. A missing target should leave the camera flying freely where it is.

Right now doAttach, doTrack and doOrbit each call setTarget and then, if _target is null, call doFlight. None of them stops there, though. Execution goes on into _cam.Attach or _cam.Track with a null target, and in doOrbit the later _target.transform access throws once the flight switch has happened. The existing comments already describe this. The fix is to return straight after doFlight in all three methods, so a null target only ever means free flight. I'm keeping the null check at the call site rather than hardening the SpaceCam calls, because doFlight is already the intended fallback. The matching methods in CoreCamera have the same pattern, including both doOrbit overloads, and need the same early return.

A test should call doOrbit, doAttach, doTrack and both orbit overloads with null. Then, after some running time, it should check that the camera is in Flight mode and that its rotation has barely changed.